Nothing in the test suite checks that taking the stairs switches which floor is visible. In house 4, choosing "Go upstairs" on the stairs should put the character on the upper floor and make the upper floor visible and clickable. Choosing "Go downstairs" should bring the character back and hide the upper floor again. Without a test for this, a regression in the floor-switching behaviour of multi-storey houses could ship unnoticed.

The nearby tests drive the game through `ToHouse`, `TestWorld.Play("click …")` and `EngineHost.RunUntil`, and read state from `Game.instance.player[0]`. So I can cover the stairs the same way. In house 4 I look up the renderer under `floorUpper` and assert that it starts disabled. I click the stairs and check that the circular menu's `textFilter` text reads "Go upstairs", then pick it through `Menu`. The floor change probably happens when the character leaves the trigger at the top of the stairs, so I wait up to 600 frames for `Game.instance.currentActiveFloor` to become 1. Then I check that `p.currentFloor` agrees. I also wait for the character to be idle above y 2.9 so that the walk has actually finished before I assert anything. At that point the renderer should be on, and the collider on `floorUpper` itself should be on too, otherwise clicks on the upper floor would not register.

Going down is the mirror case, with the menu text "Go downstairs". I wait until both `currentFloor` and `currentActiveFloor` are 0. The hiding may be applied a frame late, so I run two extra frames before asserting that the renderer is disabled again. If I asserted straight away, the test could be flaky.